The particle timing component has a public field misspelled as `delaTime`, which is meant to hold the time step passed to the particle simulation. Fix the spelling to the intended name so it reads correctly in code and in the Unity inspector, without changing how particles play.

Right now `Play()` in `ParticleTimeEffect` computes elapsed real time since `starttime`. It stores the difference from `particleLastTime` in `delaTime`, then passes that to `par.Simulate` with restart set to false before calling `par.Play()`. The behaviour is fine. The problem is only the field name, which reads like a typo of "deltaTime". I'm fixing similar misspellings elsewhere in the same pass, `chcekotherobj` and `dorpuisprite`, so this one fits that cleanup.

A plain rename of the field and its two uses inside `Play()` is enough. The logic stays exactly as it is. Because the field is public and serialized, any scene or prefab value stored under the old name won't carry over. That probably doesn't matter, since `Play()` overwrites it every call. Other scripts or subclasses that might read `delaTime` still need a look. A test only needs to confirm that the simulated step still equals `timeR` minus the previous `particleLastTime`.